In cPopupEquipMakingPlay, two places create a popup: the Popup_RoulleteEquip equipment result and, after a four-second wait, the Popup_Reward_Get reward. Each stores the new popup in a local called `obj`. That generic name is easy to mix up with, or clash with, other `obj` identifiers in the same method or class. The popup objects should have clear, distinct names, and behaviour must stay exactly the same.

Both code paths follow the same pattern. Each loads a prefab through LocalDefine.GetPopupPrefab and attaches it under the popupEventHandler's gameObject with NGUITools.AddChild. It keeps the result in a local named `obj`, then calls GetComponent on it to get cRoulleteEquip or cUIPopupRewardItem. After that it sets the data and assigns a closedCallback delegate. The name `obj` says nothing about what the object is. It probably collides with, or shadows, something else named `obj` in the surrounding scope, such as another local, a parameter, or a field. With the anonymous closedCallback delegates also in these methods, that kind of collision gives either a compiler error or confusion about which object is meant. I still need to check the rest of each method to confirm what else uses that name.

The smallest fix is to rename only this local, in both places, and update the single GetComponent call that reads it right after. Renaming the other identifier instead could touch more code, so I won't do that. The prefab loading, parent choice, data setup and callbacks all stay as they are. I'll confirm that nothing else in these methods still refers to the old local, and that the closedCallback bodies don't use it. To check the change, the file should compile, and both popups should appear and close as before, with the reward popup still showing UI_TEXT_JEWEL_MAKE.